When a player confirms a purchase in the shop's question popup, the shop popup does not stay open showing the new gem and item counts after the purchase. The shop should stay open and show the updated counts, with the question closed and the received-item notice shown.

Right now the Yes handler in BuyQuestionPopup calls ExitButton on the Yes button's transform first. Only then does it call BuySolution (or the other buy path), and it passes question.Popup_btn_Yes along as well. The buy routine probably closes the popup that owns that button itself once the purchase finishes. If so, the question gets closed twice. The second close probably takes out the shop popup `info` underneath, so after a purchase the shop tests find only the notice in Global.loadedObjects.

I'll drop the early ExitButton and let the buy close the question, as the comment will say. That leaves a single close, made after the purchase. I still need to check that every buy path used from this handler, not only the solution one, really closes the popup of the button it is given, so that no question stays open. The shop tests should pin down that `info` is still the first loaded object and that exactly two objects are loaded. They should also check that info.GemEA shows the new gem total, that HintEA or StaminaEA shows the new count, and that the notice text is right.